In the soft-disc texture generation, the per-pixel normalised distance from the centre sits in a one-letter variable named `p`, which hides what it means. It should carry a descriptive name so the falloff reads clearly. Rendered output must stay exactly the same.

The loop builds a 32-wide pixel array for a soft disc. For each pixel it normalises the offset from the centre at 15.5 on both axes and takes the vector's magnitude. That value feeds Mathf.Clamp01 and then Mathf.SmoothStep from 1 to 0 to produce the alpha. The result is stored in a local called `p`, which tells a reader nothing. The comment above already talks about the centre, the edge and radius 1, so the variable should plainly be the distance those words refer to.

I am renaming it to `distance` in the one place it is declared and the one place it is used. I am not changing the arithmetic, the clamping or the SmoothStep call, so every pixel's alpha stays identical. The name is local to this loop body and should not clash with anything, but I will check that nothing else nearby is already called `distance`. No behaviour changes, so no new test is needed. If there is an existing check on the generated texture's pixels, it should still pass unchanged.